If the match settings teams module is closed while bots are still being assigned to teams, UI navigation input stays switched off afterward and menus cannot be navigated with a controller or keyboard. Closing the module mid-assignment should leave navigation working normally.

The bot-assignment coroutine, tracked in assignBotsToTeamsRoutine, turns off sendNavigationEvents on the UIManager event system while it runs. Only at the end does it turn navigation back on and call CheckIfAllPlayersAreOnATeam. If the module is disabled partway through, the routine probably stops or is abandoned, so that re-enable never runs and navigation stays off. Disable() currently just calls base.Disable(). Also, the routine field is never cleared when the routine finishes, so its value cannot tell me whether a run is still in progress.

I'll clear assignBotsToTeamsRoutine when the routine finishes normally. Then, in Disable(), a non-null field means a run was cut off, so I clear it and turn sendNavigationEvents back on before calling base.Disable(). I restore navigation only in that case rather than every time, so Disable doesn't override navigation state that some other code has set. I still need to check where the routine is started and whether it is explicitly stopped on disable. A test should disable the module mid-assignment and confirm that navigation events are enabled again.